When a widget or one of its ancestors is scaled to zero on an axis, converting points or positions into that widget's space fails: the transform to the world cannot be inverted, so callers either crash or get meaningless values. Callers need a way to ask beforehand whether a widget's or 3D node's space can be entered at all, and a form of the transition and position calculations that reports failure instead of producing garbage.

Right now this extensions class offers lookup helpers, but nothing guards the space conversions. CalcTransitionToSpaceOf and CalcPositionInSpaceOf have to invert the target's world transform, and a zero determinant, which is what a collapsed scale gives, makes that inversion meaningless. I want one check that works on any Node. For a Widget I take the determinant of LocalToWorldTransform through CalcDeterminant. For a Node3D I expand the determinant of the upper 3×3 of GlobalTransform by cofactors along the first row, since translation does not affect invertibility. Any other node gives false, because there is no space to carry a point into. The name keeps the misspelling "Calculatabe"; it is unclear whether to fix it, but callers must use it as written.

On top of that check I add Try variants for the two Widget conversions. Each one is false when the target is null or not invertible, and then it hands back Identity or Vector2.Zero so that the out value is always set. I compare exactly against zero instead of using an epsilon. A near-singular transform therefore still passes, and I accept that for now. Tests should cover a widget with an ancestor at zero scale on one axis, a Node3D at zero scale, a null target, a plain Node, and a normal case where the result matches the existing Calc method. I still need to look at which callers should move to the Try forms.